When pearls are stacked in the inventory bar as a combined item, the inventory mishandles them. Taking one pearl out of a two-pearl stack loses both instead of leaving one. The pearl count also ignores stacks entirely, so holding three stacked pearls counts as zero. Pearls should be taken and counted as the player sees them in the bar. One pearl at a time should come off a stack, and every stacked pearl should count.

The removal path looks for a held item whose combination contains itemType. It puts that combination's other parts back without animation and removes the combined item. To skip the part being taken, it compares each part with itemType. When a combination holds the same type twice, as Pearl2x does, every matching part is skipped, so both pearls vanish. I only want to skip the first match, so I'll keep a flag that flips once one part has been taken. Any later part of the same type then goes back into the inventory. Other combinations keep working as before, because a single match is still skipped exactly once.

The counting loop only adds one for each held item whose type equals itemType, so a stack contributes nothing. I'll give each held item a part count through a small helper. It returns 1 if the item is itemType itself. Otherwise it looks up the item's combination with isCombination and recursively sums its parts. Recursion covers a stack built from a smaller stack as well as one made of three plain pearls. It assumes combinations never contain themselves, which I should check in the combinations data. Tests should pin down that holding Pearl2x and taking one pearl leaves exactly one Pearl. They should also check that holding Pearl3x counts as three pearls, and that ordinary single items still count as one.